Creating the first playlist fails when the keywords table is empty. The free-id lookup comes back NULL and reading it as an integer throws, so no new id is produced. An empty database should just work, and the first playlist should get id 1.

Today the free-id lookup runs "SELECT (max(id)+1) as freeid FROM keywords". When the table has no rows, max(id) is NULL, so the query still yields one row, but its value is NULL. reader.Read() returns true, and reader.GetInt32(0) then fails on the NULL. The doc comment on get_free_playlist_id_query even states this: the first new id is not derived from an empty table. So a fresh database cannot get its first playlist.

The smallest fix is to check reader.IsDBNull(0) next to Read() and skip the assignment when the value is NULL. LastFreeID then keeps its starting value, which the updated comment says is zero, and the first id becomes 1. That depends on the caller incrementing the cached value before use, which I still need to confirm. I prefer this to rewriting the SQL with coalesce, because it leaves the query as it is. I also update the comment to match. A test should run against an empty keywords table and check that creating a playlist succeeds with id 1, and that a second playlist gets the next id.